Entering a coupon that the loyalty account does not hold, through LOY:AcceptCoupons, must be refused, and the operator must see the loyalty module's own error text. Nothing checks this failure path yet, so a change that drops or hides that message would pass unnoticed.

The existing tests in this class drive a scripted shell session through ShellSession.Run. They only check the happy path: payments posted by the loyalty module show up as "Payment" entries. Nothing covers what the operator sees when the module rejects a request. I want a test that begins a check, rings MenuItem 101, and starts LOY:AcceptCoupons. It enters account 7001, then a coupon code XYZ that the account does not hold, and confirms each prompt with DialogOk. The last DialogOk probably dismisses the error dialog so the script can finish cleanly.

The assertion should pin the whole printed line. That line has the "? Request Error:" prefix and the full Elmetor.CommandModule.CommandModuleException type name, not just a fragment, so a change to how errors are formatted gets caught. The stored-value test in another file expects "? Request Error:" followed directly by the message, with no type name. So each assertion has to match exactly what its own module prints, not one shared format. One edge case: I type XYZ, but the message should read "Coupon xyz". The module probably lowercases coupon codes, and the expected text has to use the lowercase form.